Data from the band's UART link is sometimes lost or mangled. When receive events overlap, bytes that arrive while a previous chunk is still being handled can be overwritten or cleared. They can also sit unhandled until more data happens to arrive. After the serial port is swapped for a new one, the old port can still feed data into the same buffer. Every received byte should reach the handler once, in order, and only from the current port.

Today the receive path copies incoming bytes into mInBuf at mEndInBufIndex, bumps the index, and, if isHandling is false, copies the buffer out, calls HandleData, then sets the index back to 0. None of this is synchronized. DataReceived events can run on different threads at once, so two events can write to the same region or race on the index. A reset to 0 after handling can also throw away bytes another event appended meanwhile. The code itself says bytes arriving during handling wait for the next chunk, and if no next chunk comes they are stuck.

The isHandling flag looks like a guard, but the check and whatever sets it are not atomic, so I won't build on it. Instead I'll put one lock around the whole append, check and handle sequence. A second event then blocks until the first handler call returns, and afterwards passes on its own bytes. This serializes the handler, which is acceptable for a single serial stream. Monitor is reentrant, so a callback on the same thread won't deadlock.

In SetSerialPort I'll detach mDataReceivedHander from the old port before replacing it, since StartThread attaches it to the new one. Otherwise the stale port keeps delivering into the shared buffer. I still need to check whether mSerialPort can be null on the first call. Tests should cover three cases: concurrent receive events lose no bytes and keep them in order, data arriving during a handler call is delivered without waiting for a later chunk, and after a port swap only the new port's events reach the handler.